In the image cache helper, the three methods that build cached picture paths for albums, artists and labels each store the combined path in a temporary variable and then return it straight away. This adds noise to otherwise tiny methods. Tidy them so each returns the combined path directly, with no change in behaviour.

CacheAlbumPictureFilename, CacheArtistPictureFilename and CacheLabelPictureFilename all follow the same pattern. Each reads ImageCacheFolder from _generalSettings and gets a folder from FileSystemHelper.IndexFolderName for the id. It then combines those with a file name made of a prefix and the id (alb_, art_ or lbl_ plus ".jpg"), puts the result in localFilename, and returns that variable on the next line. The temporary variable is used nowhere else, so it is only clutter, the kind a style analyser usually flags. I will return the Path.Combine result directly in all three methods.

I am keeping the imageCachePath and folder locals because they name the parts of the path. I am not merging the three methods into one helper that takes a prefix. That would be a larger refactor, and it is not what this cleanup is for. Callers, including CreateImageCache, which takes a localFilename parameter, do not need to change. Existing tests should still pass. A test that checks the exact path built for a known id would lock in that the output stays the same.